The polizas come out wrong in two cases. IEPS on an item taxed at IVA 16% (or any positive IVA other than 8%) is booked in the IEPS-with-IVA-8% buckets. Those buckets should hold only IEPS on items actually taxed at IVA 8%. Separately, when the billing account is looked up from a business entity's previous entries, any debit account can be returned, even one that is not a billing account. The lookup should only return a 1113 account, so a wrong account is never picked up and reused on new entries.

The ItemFlags CTE gives each document item two flags. HasIeps marks whether the item has an IEPS row. HasIvaPos is 1 whenever the item has any IVA row with TaxPerc above zero. The comment below the query says it plainly: IEPS on an item with IVA 16% lands in the IepsIva8 buckets. That is the bug. The flag cannot tell 8% from 16%, so the IEPS split folds every positive IVA rate into the 8% combo.

I don't want to add a second flag column. That would mean touching every downstream reference in the Tagged CTE. Instead I'll make HasIvaPos three-valued inside the same MAX: 1 when the IVA rate equals 0.08, 2 for any other positive rate, 0 otherwise. Code that probably tests HasIvaPos = 1 for the IEPS/IVA-8 buckets and = 0 for the IEPS/IVA-0 buckets keeps working, and items at 16% simply fall into neither combo. I still need to check how Tagged uses the flag. If anything tests it with > 0 or treats it as a boolean, that also needs a look. I'll rewrite the comment to describe the 0/1/2 meaning. Two edge cases matter. An item with both an 8% and a 16% IVA row gets MAX = 2 and leaves the 8% combo. And the comparison assumes TaxPerc is stored as a fraction, which I should confirm against the data, because a rate stored as 8 would never match.

The second problem is the billing-account lookup. It takes the debit account of the most recently created non-deleted poliza transaction across the entity's documents. It only requires t.Debe > 0, so any debited account can come back, such as an expense or tax account. I'll add NumCtaAlias LIKE '1113%' to the filter so only 1113 accounts qualify. Everything else stays as is: ordering by p.CreatedOn DESC, the empty-string-means-not-found check, and the fallback path. The comment will say "1113 debit account".

Tests should pin down the following. IEPS on an 8% IVA item lands in the IepsIva8 totals. IEPS on a 16% item lands in no IEPS combo. IEPS with no positive IVA still lands in IepsIva0. For the lookup, a history whose latest debit is a non-1113 account returns the most recent 1113 account instead. A history with no 1113 debits at all falls through to the fallback.